The villa self-test is hard to read and easy to break. Its predicates have cryptic two- or three-letter names, such as Fac, Fc, Gate, Fl, Fw and Fx, plus thin wrappers that only forward to an existing check. Some checks borrow unrelated named constants because the numbers happen to match. For example, the window raycasts use a soil-compaction time as a distance, and one check hard-codes the upper slab height. The brick auto-build method is also named after a ten-percent rule. I want the test to say what it checks, with no change to what it checks.

The self-test in VillaWorkshop filters parts with tiny predicates declared in a sibling partial file. Fac selects Coat-craft parts, which a comment calls upper-storey plaster panels. Fc only forwards to IsFloorSlab, and Fin only forwards to Finished. Gate matches Bed or Waterproof craft. Fl says a part has no such support. Fw and Fx mean facade work still left and facade work available now. Anyone reading a line like `parts.TrueForAll(Fl)` next to "Waterproof still gates construction" has to jump to the other file to decode it. I am renaming these to PlasterPanel, BedOrWaterproof, NoBedOrWaterproofSupport, FacadeWorkLeft and FacadeWorkReady. The two forwarding wrappers go away, and their call sites use IsFloorSlab and Finished directly. Each name now reads like the failure message beside it.

The more worrying problem is borrowed constants. The rear-window and front-opening raycasts pass SoilCompactSeconds as the ray length. That is a time being used as a distance, and it only works while the two numbers agree. If someone retunes soil compaction, the opening checks would silently change reach. I am giving both rays a plain 1.2f length, which is probably the value they have always had. Before committing I still need to confirm SoilCompactSeconds really is 1.2, so that the test keeps probing the same depth. The same pattern shows up elsewhere in the project: the marble texture generator uses FloorSlabThickness as a noise weight, and that needs the literal .12 back. Going the other way, the upper-starter check hard-codes 6.33f where it means the top of the upper slab. Referencing UpperSlabTop ties the check to the geometry it describes. I need to verify that constant resolves to 6.33 so the 0.001 tolerance still passes.

AutoBrickTenPercent gets the name AutoLayBricks. The old name encodes a quota that callers must not rely on. The cheat button already labels it as laying up to 1000 blocks per run. The self-test still asserts that the first call returns Mathf.CeilToInt(normalBefore*.1f). So this is purely a rename, and every caller has to move with it: the cheat panel in the Brickwork namespace and the three calls in the self-test's auto-build section. I considered keeping the old name as an alias. I rejected that because it would leave the misleading name in circulation, and the callers are all internal.

I am deliberately not reworking the checks themselves. The idea of swapping literals like 3.24 or .5 in the facade row alignment for derived values is tempting. But each such swap risks changing what is asserted, and this pass should keep behaviour identical. The same goes for the failure messages, such as "10 percent quota wrong" and "Rear window blocked". They stay unchanged so existing logs still match.

Edge cases are mostly about equivalence. The renamed predicates must keep the exact bodies they had. That means FacadeWorkLeft still uses !IsFinished rather than !Finished, since Finished returns true for everything in preview. Replacing the Fin wrapper with Finished at the directTile check is safe because Fin only called Finished. While I am in these files, I will also tidy a few redundant `Brickwork.` and `UnityEngine.` qualifiers, rename some misleading locals such as `concrete` and `courses`, and rename Opening to FrontOpening.

For verification, the self-test itself is the test. It should still reach ROOF_HEIGHT_BOUNDS_OK and every later stage with no Require failing. In particular it must pass the window raycasts at the same 1.2 reach, the sixteen upper starters starting at the slab top, the ten-percent first batch, and the marble batch cap of 1000. Any divergence there means one of the replaced constants was not actually equal to what it stood in for.